Encounter spaces and inns do not work yet. Landing on an encounter or buying a meal at an inn fails with a not-implemented error, and so do the character powers that depend on them: Hiroshige, Chuubei, Yoshiyasu, Satsuki and Umegae. Until this is fixed, a game cannot get past the first inn. Each encounter type (Annaibito, Shokunin, Samurai, Kuge, Miko) should apply its reward by the rules. Meals should cost the right price for the character, be refused if already eaten or too expensive, and score their points. The card should end up in the player's collection.

Today both entry points in the card class, EffetRencontre and EffetRepasRelais, throw NotImplementedException tagged "issue 6". The station actions and the character powers that feed into them throw the same error. Any path through an encounter or an inn therefore crashes the turn. I have to fill in the card side so that the station and character code, which are being written alongside it, have something correct to call.

For an encounter, the card goes into player.collection first, howmanyRencontres goes up, and the card notification fires. I add it before resolving the effect on purpose. The Shokunin buys a souvenir as part of its effect, and that souvenir should be the last card shown, not the encounter. The effects are Samurai for 3 points, Kuge for 3 coins with a coin notification, and Miko, which adds one to offrandeTemple, gives 1 point and fires a temple notification. The Shokunin draws the top souvenir. Rather than copy the purchase logic, I credit the player with its cost and then call the existing AcheterSouvenir, so the gift goes through the same path as a normal buy. If the souvenir deck is empty, the draw yields nothing, and I skip the effect. After the effect, the encounter card goes back under the encounter deck.

The Annaibito needs panorama rules. A panorama is complete at level 3 for the rice field, 4 for the mountain and 5 for the sea. If the card's own panorama is already complete, the player gets a piece of the unfinished panorama where they are furthest along. If all three are complete, nothing happens. I make the completion check and the "most advanced unfinished panorama" lookup public and static, because Hiroshige's power needs exactly the same choice. Keeping it in one place stops the two rules from drifting apart. Ties in the lookup go to the earlier panorama in the order rice field, mountain, sea, because only a strictly higher level replaces the current pick.

For meals, the price depends on the character. Satsuki pays nothing for the meal she is offered, which is the one UIManager.repasOffert points at, or for any meal when she is AI-controlled. The AI probably picks its own meal elsewhere. Kinko pays one coin less. Everyone else pays the listed cost. A separate check reports whether the player already has a Repas card with the same name. The inn UI can use it to refuse a duplicate, and Satsuki's power can use it to offer only meals she hasn't eaten. When buying, I deduct coins only if the price is positive. That covers the free meal and a Kinko discount down to zero. I add the price to howmanyCoinRepas, add the card to the collection, and award its victory points.

Some edge cases need a look. A Kinko discount on a 0-cost meal would give a negative price; the positive guard avoids charging, but howmanyCoinRepas would still go down. I should check whether such a meal exists. repasOffert may be null when Satsuki has eaten everything on the table, and then she simply pays normal prices. Whether a meal is too expensive is decided before EffetRepasRelais runs, so the UI should compare against PrixRepas, not the raw cost.

Tests should pin down a full inn visit with two players. Three meals should be on the table, each with its printed price. Choosing and then confirming a meal should leave the player with its points, minus its cost in coins, the cost recorded in howmanyCoinRepas, and the card in the collection, with one meal fewer on the table. An already-eaten meal should be refused with its message, and an unaffordable one refused too. Kinko's discount and Satsuki's free meal should also be covered.